The revised shipping screen has several related faults. When the shipping method says no trailer is needed, the trailer section still comes up as needed after the screen loads. The ShippingETA column appears exactly when the ETA module and FENMERO schema are both off, instead of when either is on. Sorting by clicking a column header picks the wrong column type in dealer mode. The combined ship-method summary lists the wrong methods and can fail on empty values. The manifest and packing-slip reset menu items ignore the user's set-printed right. All of these should behave correctly.

The initialization routine wires up shipmentTrailer1 and then always calls SetIsTrailerNeeded(true). The comment says the details control's TrailerNeeded event decides after that. But OnShippingMethodChanged only passes the flag to the trailer control and stores nothing. If the details control raises its event during setup, before the trailer is initialized, the unconditional true afterwards overwrites that answer. That is probably how a shipment whose method needs no trailer still opens with the trailer marked as needed.

My fix keeps the last decision in a form field. I reset it to true at the start of initialization so each load begins from the default. OnShippingMethodChanged writes to it, and the trailer setup reads it. I prefer this to reordering the control initialization, because I don't know whether other parts of setup depend on the details control running first. The field also covers the case where no event fires: it stays true, which matches today's behaviour. A test should load a shipment whose method reports no trailer needed and check that the trailer control ends up not needed. A second load with a method that needs a trailer should come back as needed, since the field is reset each time.

In the list-building code, the ShippingETA subitem is added under !ShippingETAModule && !UseFENMEROSchema. That is backwards. The column belongs when either feature is on, so the condition should be the plain OR of the two flags. The column headers are probably built under the same condition somewhere else. I should check that so subitems and headers stay in line and nothing shifts to the right.

lvWorkOrderGroups_ColumnClick indexes m_oTypes directly with e.Column. In dealer mode the list probably leaves out the window-count column, while m_oTypes still has an entry for it. Every clicked column at or past WINDOW_COUNT_COL then sorts with the type of the column before it. I add one to the index in that case only, so earlier columns and non-dealer mode are unaffected. This depends on the ETA subitem condition being correct too, since a stray column would move the positions again. A test should click a column after the window-count position in dealer mode and confirm it sorts with that column's type, for example numeric and not string.

When gathering ship methods, the loop checks whether oWorkOrder.ShippingMethod2 is already in alShipMethods but then adds oWorkOrderGroup.ShippingMethod. So the second method never appears, the group method can show up twice, and the duplicate check is comparing against values it never stored. I add the value that was checked. ShippingMethod2 may be null or DBNull for some work orders, and calling ToString on a null entry while joining the list would throw. Convert.ToString turns it into an empty string, so I use that. An empty entry may still show as a blank between commas. I'll note that, but it is better than an exception.

Finally, when the context menu opens, items 5 and 6 are enabled only from ManifestPrinted and PackingSlipPrinted. The comment admits this overrides the rights-based Enabled state, so a user without the set-printed right can still reset the flags. I combine each with m_bSetPrinted, which is probably set from the user's rights elsewhere and still needs a check to confirm. A test should open the menu as a user without that right on a group with both flags set, and expect both items disabled.